Three of the relation registrations in ServiceRelationsFactory pair a readable request interface with a type named only by a short unclear token. These are the partners of RejectFriendInviteRequest, ValidateInviteeRequest and AuthenticateRequest2. That makes the mapping hard to read, review and search. The partner types should carry names that describe what the request does: declining a friend invite, checking whether a player can be invited, and checking for new previous battle results. The wiring itself must stay the same.

The factory registers request relations with AddRelation, pairing a request abstraction with a concrete request type and, where present, a key type such as string. Most partners already have descriptive names like RemoveFriendRequest or FetchUserDataRequest. Three are still short tokens whose purpose is unclear: bni (paired with RejectFriendInviteRequest), bnj (paired with ValidateInviteeRequest) and cnc (paired with AuthenticateRequest2). Judging by what each is paired with, I'm giving them names that say what they do: DeclineFriendInviteRequest, PlayerCanBeInvitedRequest and HasNewPreviousBattleResultsRequest. The last one is probably related to PreviousBattleRequest and NewPreviousBattleRequest, which are registered just before it.

This is a rename, not a rewiring. Every call keeps its generic arity and its string third argument, so the registrations map the same pairs as before. The types themselves live in other files, and they have to be renamed there along with every other place that references them. It is simplest to rename at the declaration and let every use follow, rather than add aliases that would leave two names for one type. Other unclear tokens remain in this file, such as dcl and ebi. I'm leaving them for now because I'm less sure what they do, and a wrong descriptive name is worse than an unclear one.

A test should check that resolving RejectFriendInviteRequest, ValidateInviteeRequest and AuthenticateRequest2 through the factory still gives the same concrete types under their new names. A clean build is the main check, since a missed reference would fail to compile.